Across the local database classes in Monitor_Mobile.DBLocal, every catch block names its caught exception `a`. That one-letter name says nothing. It also reads oddly next to other single-letter locals. It does not match the usual C# habit of calling a caught exception `ex`. The request is to give the exception variable a consistent, recognisable name in all of these handlers. The logged messages and the return values on failure must stay exactly as they are, so the change is purely about readability and carries no behavioural risk.

Each data-access method in this class (get, getAllEndPoint, post, ExisstValueServer, put, delete) wraps its SQLite work in a try block. Each catch is declared as `catch (System.Exception a)`. Each writes a Spanish message such as "Fallo en el metodo get" followed by `a.Message` to System.Console, then returns that method's fallback: string.Empty, null, or false, or nothing for the void methods. Nothing is wrong functionally. The name `a` is simply meaningless, and the sibling classes in the same namespace repeat the same pattern.

I'm renaming the variable to `ex` in each catch clause and in the matching interpolation, and changing nothing else. I considered catching narrower types or collapsing the handlers into a shared logging helper, since the bodies are nearly identical. Either would change behaviour or widen the scope, so I'm not doing that here. The existing message texts stay verbatim, including the odd spelling "ExisstValueServer", because something might be grepping the console output for them. Every return value in the handlers stays the same too. The same rename has to happen in the other DBLocal classes (the endpoint, credential, alert-config and login-config stores) so the namespace reads consistently. One of those handlers rethrows with a bare `throw;`, which the rename leaves alone.

The edge case worth checking is shadowing. If any method already declares a local named `ex`, the rename would fail to compile. Although `a` and `ex` are scoped to the catch block, C# does not let a catch variable reuse the name of a local in an enclosing scope, so the enclosing method body needs a look as well as the catch body. Compiling is the real check. For a test, each method's failure path should still return its fallback (empty string, null, or false) and still log the same message prefix. The existing behaviour is what needs pinning down.